The data-basis occurrence history window still uses the budget module's ucSkeletHistorieVyskytu as its host control. Its filter settings therefore depend on the budget (Rozpocet) control. The window should get its own history control instead, one that reads data-basis occurrences and hosts the filter, so the two modules stop being coupled.

Right now the filter settings control in the DatoveZakladny.HistorieVyskytu.UserControl namespace types its _hlavni back-reference as the budget module's ucSkeletHistorieVyskytu. ZajistiRefresh casts Parent.Parent to that same type and calls RefreshFlex1 on it. frmHistorieVyskytu also holds its kontrol field as that budget type. The data-basis module should own its host. So I'm adding ucHistorieVyskytu in this namespace. It places ucFiltrSettings1 inside a panel, so the filter sits two levels below it, and it exposes RefreshFlex1.

I'll retype _hlavni and the cast in ZajistiRefresh to ucHistorieVyskytu. The doc comment keeps its warning that any other nesting gives null and throws, now naming the new type. I'm not going to walk up the parents until a host is found. I keep the simple two-level assumption and match it by wrapping the filter in panelFiltr. The form's kontrol field changes type too. A test should open the window, change the filter, and check that RefreshFlex1 runs on the new control without a null reference.